On the Payments screen, when the user switches from a supplier that has its own bank account code to a supplier that has none, the bank field should go to the ledger's default bank. It should not keep the previous supplier's bank. If it keeps the old bank, the payment can be posted against the wrong bank account. I want a regression test that pins this behaviour down.

The form is PaymentsMadeRecevieFrom with ModuleType "PL" and formName "Payments". It fills txtBankAcc from the chosen supplier's strCustBankAccCode when it loads. When txtAccount changes to another supplier, the bank should be worked out again. If the new supplier has no bank code of its own, the field should fall back to the ledger's bank, which in this test setup is probably "1200". The case at risk is a change-handler that only overwrites txtBankAcc when the new supplier has a value, so the earlier "1210" would stay behind.

The only change is a test, so I need to check that the current handler already behaves this way. The test sets up two suppliers, X3SUP3 and X3SUP4, and gives only X3SUP3 the code '1210'. It opens the form on X3SUP3 and asserts "1210". It then sets txtAccount to X3SUP4 and asserts "1200". Both form.Show and the account change run inside AnsweringDialogs, because either step may raise prompts.